Test fixtures that need to read a component's private field each write their own reflection code. WorldTests has a private helper for this, and ClimbingTests repeats the reflection inline. Any test class built on the shared Game base should be able to read non-public instance fields one consistent, readable way.

Right now WorldTests has its own private static generic helper. It looks up a non-public instance field by name on the target's runtime type and casts the value. It uses that to pull prefabs out of EnemySpawnManager.Instance. ClimbingTests does the same job differently: it calls typeof(StaminaBarUI).GetField("_sliderFill", ...) inline with the same binding flags, which makes the Image lookup long and noisy. Both test classes derive from Game, so the natural place for the helper is a protected static method on Game. Game then needs System.Reflection, and WorldTests and ClimbingTests can drop their own using directives for it.

I'll keep the runtime-type lookup (target.GetType()) rather than a typeof on a fixed class. This works the same for the StaminaBarUI case. A field declared on a base class would not be found that way, but the fields in use today sit on the concrete types, probably. A misspelled name still throws a null reference, which is acceptable in tests. The existing stamina fill colour assertions and the hazard spawn tests should keep passing unchanged.